The picking helper compares container types against bare string codes such as "03" and "04", and other helpers do the same. These magic strings are easy to mistype and hard to read. Express the pallet and ice-bin checks with named constants so every helper agrees on the codes. Behaviour must not change.

In this picking helper two checks use literal type codes. In the mapping loop, a full container whose type is "04" gets its content mapped as well. The extra-load check returns false as soon as any container in ExtraLoad is neither "03" nor "04". The same literals appear in the delivering helpers and the other picking helpers, which also compare statuses against "01" and "02". I plan to swap each literal for the matching AContainer constant: ContainerTypePallet, ContainerTypeIceBin, and in the other files Cylinder, Bundle, Generic, Empty and Full.

The constants must hold exactly the old strings, so I will check that before relying on them. I keep the Equals calls and their operand order. Calling Equals on the constant, as the ice-bin check does, stays null-tolerant. Calling c.ContainerType.Equals still throws on a null type, just as it does today. The "02" passed to PickingHelperFactory is a separate argument and needs its own look. A test should show that a full ice bin still maps its content, and that an extra load made only of pallets and ice bins passes while any other type rejects it.